When restoring the saved dock layout from XML fails, the rest of the restore is skipped and the dock manager stays stuck. Panel redraw remains switched off and the update begun before the restore is never ended. The form's docking area can then stop repainting or stop responding to later layout changes, and this lasts for the rest of the session. A bad or outdated layout file should not leave the window broken like this. Whether the restore succeeds or throws, the dock manager should always get redraw back and leave update mode.

The current code calls `dockManager1.BeginUpdate()` and then uses the reflected `SetRedraw` method to turn redraw off. It clears the RSS panel caption, calls `RestoreLayoutFromXml(layoutPath)` and puts the caption back. It then turns redraw on, removes the panel with the fixed Guid if it came back, and calls `EndUpdate()`. Everything runs in a straight line. The comment above notes that a failure throws into the enclosing catch. If `RestoreLayoutFromXml` throws, neither the redraw re-enable nor `EndUpdate` runs, so the dock manager stays frozen. The same happens for `EndUpdate` if the panel lookup or `RemovePanel` throws.

I am going to nest two try/finally blocks instead of adding cleanup calls to the outer catch. That catch is some distance away, and it would need to know how far the restore got. With finally blocks, each cleanup sits right next to the call it undoes. The inner try covers turning redraw off, swapping the caption and restoring the layout; its finally turns redraw back on. The outer try covers the inner block and the panel removal; its finally calls `EndUpdate`. This keeps the existing order: redraw comes back before the panel is removed, and `EndUpdate` comes last. The exception still reaches the existing catch as it does now.

In the finally I guard the re-enable with a null check on `mi`. If reflection did not find `SetRedraw`, the first invoke already throws, and a second failure inside the finally would hide the original exception. `EndUpdate` is unconditional because `BeginUpdate` has already run before the try. A test should restore from a malformed layout file. It should then check that the dock manager is no longer in update mode and that panels repaint and accept later layout changes. A second test should confirm that a valid file still restores normally, keeps the RSS caption from the form and removes the fixed-id panel.